The setup wizard tests cannot cover any step that opens a message box. The helper that presses Next waits for the click to finish, and a modal prompt never returns, so the test would hang. Because of this, two behaviours have no coverage: rejecting a blank install destination, which should show an "Invalid Path" prompt and stay on the Destination page, and cancelling setup, which should ask "Exit Setup" and close the wizard when the user answers Yes. Tests for both are wanted, with no change to the wizard itself.

Today every Next press in these tests goes through the Next helper. It calls Do, and Do uses wizard.Invoke to run PerformClick on btnNext. Invoke is synchronous, which works while a click only changes pages. When the click handler opens a modal message box, the UI thread stays inside that box's message loop. The Invoke then never returns, and the test thread cannot reach the box to dismiss it. That is why neither the blank-destination check nor the Cancel confirmation has a test.

I want the click to be posted, not awaited. So the Next helper becomes a general Click that takes a button field name and calls wizard.BeginInvoke. The same helper then serves btnCancel. I also need a separate Answer step. It polls Application.OpenForms until a form with the expected caption appears, then presses the button whose text matches on that form's own thread. For that, Do takes a Control instead of only the wizard. Button captions may carry "&" mnemonics, so the match strips them. This relies on the wizard's prompts being real Forms that appear in OpenForms. I still need to check how the wizard shows them, because a native MessageBox.Show dialog would probably not be listed there. An alternative would be a message-box abstraction the tests could swap out. I'd rather not touch the product code just for tests, and driving the real UI also checks the captions.

Posting the click changes the ordering guarantees, so I have to look at every existing caller. A Do issued right after a Click queues behind the posted click on the UI thread, so page-to-page steps still run in order. The end-to-end test already uses Until to wait for page 6 and for disposal, so it does not depend on the click having finished. In the license test, the wizard.Close call inside the first Do has to move. The test now goes on to the Destination page, so Close moves to the end and runs through Do(wizard, wizard.Close). The test gets a new name to match its wider scope.

For the blank destination I set txtDestination to spaces rather than an empty string, so trimming is covered too. I press Next, answer "Invalid Path" with OK, and assert that currentPageIndex is still 2. That field is read after the box closes. Since a rejected path should never advance the page, the read is not sensitive to timing.

The tests should pin down three things. Next stays disabled until the licence is accepted. A whitespace-only destination brings up the Invalid Path prompt and keeps the wizard on the Destination page. Cancel followed by Yes in the "Exit Setup" prompt disposes the wizard within the 10-second Until window. Answer fails with a clear "no <caption> box" message instead of hanging when the expected prompt does not appear.